Opening the hardware I/O setup crashes when no leaf entries are passed in. It also crashes while processing an input string when the part after the "E100"/"X100"-style prefix is missing or shorter than three characters. The setup should open normally and such inputs should be handled without throwing, so users with empty or short configurations can keep working.

Right now the constructor casts alLeafsIn[0] to a Leaf without checking the list. It then looks up l.Destination in setupHardwareIO1.dictESubsLocal and hides and adds that child's myMotionComboBoxes. With an empty alLeafsIn, the index throws before myDefaultType is ever assigned. I'll wrap that block in a count check rather than return early, so the rest of the setup, including setting myDefaultType, still runs. An absent Destination key in the dictionary would still throw; I'm leaving that alone for now, though it probably deserves a look.

In the string parsing, sSplit.GetValue(1) and sTest[2] assume at least two split parts and three characters. I'll default a missing second part to an empty string and a missing third character to '0'. Since the check that follows is c > '0' together with sTest.Length == 4, the default of '0' just skips the trimming branch, which is the right outcome for short input. Tests should cover an empty leaf list, a prefix with nothing after it, and a short second part, and none of these should throw.